In this form class, several methods use names that say nothing about what the variable holds. The saved mouse cursor, which is restored after a wait cursor, is called `iconnumM`. In `updateErrorCode`, the return code from `getErrorCode` is called `iconnum`. Both names suggest an icon number, which is wrong, and this slows down anyone reading or changing these methods. Please give these locals names that describe what they hold. Behaviour must stay exactly the same: the same cursor handling, the same error check and the same error message display.

Three of the confirmation-dialog handlers follow the same pattern when the user answers Yes. Each stores `Cursor.Current` in a local named `iconnumM`, switches to `Cursors.WaitCursor`, does its work inside a try block, and puts the saved cursor back in the finally block. `updateErrorCode` declares a `uint iconnum`, fills it from `communication.getErrorCode(selectNo, ref errCd)`, compares it with `CDZClientlibErr.DZCLILIB_SUCCESS`, and passes it to `ShowNaviErrorMessage` when they differ. The logic is fine. The trouble is that neither name matches what it holds: one is a saved cursor, the other a library return code. What the names actually mean is unclear, and they mislead the reader.

For the cursor I'll use `cursor`. `updateErrorCode` already uses `Cursor cursor = Cursor.Current` for the same save-and-restore job, so this makes the file consistent instead of adding a third style. There's a possible collision to check. Within one scope, C# allows a local named `cursor` next to the `Cursor` type, because the case differs and member access like `Cursor.Current` still resolves to the type. I need to confirm that none of the three handlers already has another local called `cursor` in an enclosing or sibling scope. For the return code I'll use `retErr`, which says it is the error result of the call. Its type stays `uint`, and every use changes to match: the declaration, the assignment, the comparison and the argument to `ShowNaviErrorMessage`.

The edge case that matters is keeping the restore inside `finally`, so the cursor still comes back when the work throws. A rename doesn't touch that structure. I'll also search the file for any other `iconnum`-style locals that may have been missed, and check that no comments or string literals refer to the old names. Other files may have the same naming, but I'll judge those on their own.

There's no new behaviour here, so no test can tell the two versions apart. The check is that the project compiles. If an existing UI test covers these handlers, it should still show the wait cursor during the operation and the original cursor afterwards. For `updateErrorCode`, a test should show that a non-success code returns false and shows the message, and that success returns true.